Singleton access across the game scripts is written inconsistently. Many call sites spell out the generic base, as in SingletonBase<PlayerData>.Instance, SingletonBase<MissionCheckManager>.Instance, MonoSingletonBase<GameData>.Instance and MonoSingletonBase<GameEventLayerController>.Instance. Nearby code reaches other singletons simply as ModelData.Instance or AudioManger.Instance. The long form is noisy, repeats the type name and hides which manager a line actually uses. Every call site should read the short, uniform way. Game behaviour must not change: mission checks, score bonuses, event-layer switches and model-change subscriptions have to work exactly as before.

In GameData, each counter setter (jumpObstacleCount, killDinosaurCount, collectCoin and the rest) notifies missions through SingletonBase<MissionCheckManager>.Instance.Check with the matching CheckType. The kill setters also add score through MonoSingletonBase<GameData>.Instance.ScoreCount. Init, UpdateModel, WaitToWin, OnEnable and OnDisable reach the player's saved data through SingletonBase<PlayerData>.Instance. The death path and Win switch input layers through MonoSingletonBase<GameEventLayerController>.Instance. The same file already calls ModelData.Instance, ItemUpgradeData.Instance, AudioManger.Instance and PlayerController.Instance in the short form, so one file uses two styles for the same thing.

Nothing is broken at runtime. The fix is about readability and consistency. A static member declared on a generic base is reachable through the derived type's name. If PlayerData derives from SingletonBase<PlayerData>, as the old spelling suggests, then PlayerData.Instance binds at compile time to the same static property. The same holds for MissionCheckManager, GameData and GameEventLayerController. The rewrite therefore means exactly what the old code meant: the same instance, created or looked up in the same way.

Inside GameData itself I could write a bare Instance, since the class inherits from MonoSingletonBase<GameData>. I still prefer GameData.Instance. It matches how every other file will read, and in the score lines it shows clearly that the setter is changing the shared singleton's score. A simpler route would be to leave the explicit generic form and only tidy new code, but then the file keeps two styles. The better move is a mechanical rewrite of every occurrence, in this file and in the other scripts that use the same pattern: PlayerController, ScoreCount, TurnplateControl, SupperGiftBagBoxControl and probably more. EventLayerController is one of them, and it needs the same treatment as GameEventLayerController.

There is one real edge case to check. If any of these classes declares its own static member named Instance, for example with the new modifier, then X.Instance would bind to that member and not to the base one, and the meaning would change quietly. I still need to look at each affected class for that before treating the rewrite as purely textual. I also need to be sure no type shares a short name with a namespace or nested type that would make X.Instance ambiguous. Apart from that, the side effects stay exactly as they were. The kill setters still add 20 or 10 on every assignment. The LimitTime check still runs when Time.frameCount % 30 == 0. WaitToEnd is still invoked by name after one second. The WuJin record comparison still uses ScoreCount against WuJinHighestScore.

The subscription pair in OnEnable and OnDisable matters most. UpdateModelChangeEvent has to be added and removed on the same PlayerData instance. Both sides change together to PlayerData.Instance, so they stay paired. ScoreCount's ScoreCountEvent subscription changes in the same paired way.

For verification, the main test is that the project compiles with no new warnings. After that, a short play session should confirm that behaviour has not moved: collecting coins and destroying obstacles still advances missions, each kill still adds 20 or 10 score, dying still vibrates and switches to the Dialog layer, and winning still switches to Nothing. A new endless high score should still open the record box, and changing the model in the shop should still update HP and attack.